In an asset's detail screen, the attachment buttons in the comment list do nothing when clicked, and their labels probably come up blank. Comments tied to a task show a task tag, but there is no way to jump from the comment to that task's board. Attachments should open when clicked and show their names. A comment with a linked task should offer a small action that opens the task, shown only on comments that have one, so reviewers can move from feedback to the task without searching for it.

Each attachment button is built in an item template, where the data context is the attachment. The code reaches the screen's view model by binding DataContext.OpenAttachmentCommand with ElementName "Root". Controls built this way have no name scope to resolve "Root" in, so the binding finds nothing and the command is never set. That explains the dead buttons. The label binds to "FileName", and blank text there would suggest the attachment exposes its name under another property, probably "Name". I still need to check the attachment type before renaming the binding.

I could try to give the template a name scope. Using RelativeSource FindAncestor with AncestorType set to AssetDetailView is simpler and does not depend on naming at all. It reads DataContext from the enclosing view. I will rewrite the comment above that binding so it matches. The comment header gets the same pattern: an outline button beside the task tag, bound to DataContext.OpenLinkedTaskCommand on the ancestor view. An empty Binding passes the comment itself as the parameter, and visibility is bound to HasLinkedTask, the same flag the tag uses. Comments without a task show neither element.

Elsewhere, the view model needs an OpenLinkedTaskCommand that accepts a comment and opens its task's board. I should confirm whether it already exists or add it. A test should check four things. Clicking an attachment calls OpenAttachmentCommand with the attachment object, not a string. The attachment label shows the name. The open-task button is hidden when HasLinkedTask is false. When the button is visible, clicking it passes the comment to OpenLinkedTaskCommand.